Toggling music during a freeze mixes up the tracks. Turning music on mid-freeze makes the in-game music play over the frozen track. If music is off when the freeze ends, turning it on later brings back the frozen track. Only the right track should ever be audible.

Today `TurnOnMusic` unmutes `audio`, `titleMusic` and `frozenMusic` no matter what. If a freeze is running (`doFrozen` true), the in-game music and the frozen track then play together. The method that ends the freeze only stops `frozenMusic` and clears `doFrozen` inside its conditional block. That block resyncs `audio.timeSamples` from the frozen track's elapsed ratio, and its condition probably depends on music being enabled. So when music is off at the end of a freeze, `frozenMusic` keeps running muted and `doFrozen` stays true. A later `TurnOnMusic` unmutes the frozen track again.

I take the stop and the flag reset out of the conditional, so the freeze always ends cleanly. The position resync stays inside it, because it only matters when music is audible. In `TurnOnMusic` I set `audio.mute` to `doFrozen`, so the in-game track stays silent while a freeze is active. I do not stop or pause the in-game track, because the freeze-end path already resumes it by syncing `timeSamples`.

A test should turn music off during a freeze, let the freeze end, turn music on, and check that `frozenMusic` is stopped and `doFrozen` is false. A second test should turn music on mid-freeze and check that `audio` stays muted while `frozenMusic` is unmuted.